Tidy up some redundant code in the disc import and install paths. A ZIP-entry loop copies its loop variable into a local before using it, and references to DiscFolder inside the Disc class are needlessly written as Disc.DiscFolder. The clutter makes the code harder to read, and behaviour must not change.

In the ZIP import loop, each entry `e` is copied into a local `entry` before its Length and Open are passed to Register in a new Part. That copy only guards against older C# closure rules. Here it does nothing, because Open = entry.Open is a method group bound to that entry's instance, not a lambda that captures the loop variable. Even a lambda over a foreach variable gets a fresh variable on each pass in modern C#. So using `e` directly binds the same instance as before. In the install step, DiscFolder is written as Disc.DiscFolder, but the code sits inside class Disc, so the plain name resolves the same way unless something in scope shadows it. That still needs a look before I rely on it.

I am only removing noise, not reworking the loops. A related file drops a fully qualified InterpolationMode for the same reason. No test needs to change. Existing tests of ZIP import and install should still pass, and an import with several entries should still open each entry's own stream.